Activity posts should show their own body text in the activity list. Today the text control is built from the post's text id, not its body, unlike how news, blog and search code now handle post text. Each activity should show its stored body, rendered like other text.

When Activity builds each list item, it sets TextControl by calling a TextHandler (with GlobalData and IsMobile set) directly with Post.TextId and False. Elsewhere, callers now pass the actual text to TextHandler.Text: the category ingress, the text insert, and the news/blog post bodies. The activity and forum search filters now read the body from n.Post. So the body of an activity post probably lives in Post.Post, and passing TextId hands the handler the wrong input. I still need to check what TextId currently holds.

The least disruptive fix is to keep the same handler call and the same False argument and feed it Post.Post. I won't reshape how the repeater item gets its properties by reflection. It still needs a look whether TextHandler's default member is the same as Text, and whether other references to TextId remain. A post with empty or Nothing body text is an edge case worth checking. A test should pin that an activity's TextControl renders that post's body text.